Some hyphenation dictionaries fail to load their declared charset when the header line has a UTF-8 byte order mark, stray NUL bytes or other non-ASCII bytes around the charset name. Such files should resolve to the declared encoding just like clean ones.

Right now the header is everything up to the first LF, or the whole buffer when there is no LF. It is decoded with Encoding.ASCII.GetString, trimmed, and passed to ResolveEncoding. ASCII decoding turns every byte at or above 0x80 into '?'. A UTF-8 BOM therefore puts question marks in front of the charset name. NUL bytes pass through as '\0', which Trim probably does not remove because it is not whitespace. Either way the name no longer matches, and the dictionary gets decoded with the wrong encoding.

I could look for the BOM explicitly, but that only handles one case. Instead I will drop every byte that is zero or 0x80 and above before decoding the header. A charset name is plain ASCII, so nothing useful is lost. The filter removes both the BOM and any padding, and Trim still strips a trailing CR. The catch is that junk inside the name also disappears silently, which seems acceptable here. The body is still decoded from the full buffer and the header line is still skipped, so nothing else has to change. The Take and Where calls need System.Linq, which is probably already imported since Skip is used. Tests should cover a BOM-prefixed UTF-8 header, a header padded with NULs, and a CRLF header with no LF-less regression.